The cylindrical wrap panel produces status messages, such as its summary, warnings and errors, but these never reach the main window's log. As a result, the user misses feedback about the wrap setup. Those messages should appear in the log, and errors should be clearly marked as errors.

Right now `EnsureCylindricalWrapPanelHooked` connects only `UserSettingsChanged`, which saves the user config when the window is loaded and is not applying config or initializing. The panel reports status through its `StatusMessageChanged` event, which carries a message and an isError flag. No one subscribes to that event, so the panel's status goes nowhere. The simplest fix is to subscribe in this same one-time hook. That keeps the guard by `_cylindricalWrapPanelHooked` in charge, so the handler cannot be attached twice. The handler forwards to `WriteLog`, starting each message on a new line and prefixing errors with "[错误] ".

The NC save path in the other file now calls `ConfigureCylindricalWrapPanel(false)` before `TryGenerateNc`. That call probably raises status messages too, and they will now be logged. A test should raise the event with isError true and with isError false and check the log text for each. It should also call the hook method twice and confirm that a single message is logged only once.